The test window wrapper's Ask helper opens its own TCP connection to the simulator for every command and reads one reply line. The test that needs output and PV state switched on before reading GDVC? therefore makes three round trips. Ask should go through the simulator's own command path and accept several semicolon-separated commands in one call, so setup and query happen together.

Right now Ask builds a TcpClient to 127.0.0.1 on Sim.TcpPort. It writes the command with CRLF through a StreamWriter and reads one line back. Every call is a fresh connection, and the socket code is duplicated inside the test wrapper. The Vnom 300 V test calls Ask for "GOUT 1", again for "GPVSTATE 1", then asserts on a third call for "GDVC?". I want Ask to forward straight to Sim.Ask, which takes a command string. That lets the socket code and its System.Net.Sockets using go away, and the three calls become one call, "GOUT 1;GPVSTATE 1;GDVC?".

I still need to check two things on the simulator side. First, that Sim.Ask exists with a string signature. Second, that for a semicolon chain it returns the reply the test expects: the GDVC? answer "300.00,5.0000" and not the acknowledgements of the set commands. If it returns all replies joined, the assertion breaks, so that behaviour needs a look. The comment says the TCP port shares the serial line's state. Whatever path Sim.Ask uses must still share that state, or the readings for lbMW, lbVmp and lbImp would not line up. The test should pin down that a chained set-then-query returns only the query's value.